Interrupted shop purchases are not always restored correctly. Two things are wrong. First, the code that records a pending purchase and later recovers it reads the shop category through an enum whose members may not line up with the categories the shop data actually uses, so a purchase can take the wrong recovery path. Second, restoring a kitchenware or cookware level-up item tests for "already owned" against the wrong list. Purchases that were charged but never granted should be restored exactly once, to the right collection, for every shop category.

Before a purchase, the code writes a small record with the content id, the shop category as an integer, and some category-specific extra. The extra is the cookware id for useful items, the owned item count for ingredient items, or "0" for one other. Recipe purchases and bento limit purchases with no shop_data write their own category numbers. On the next run the recovery code parses that integer back, switches on it, and compares the current gold GP with the balance recorded before buying. If GP is lower and the content is missing, it grants the content. At the moment both switches cast to SHOPLIST_CATEGORY, with members such as SHOPLIST_CATEGORY_TABLEWARE, _GACHA, _COOKING_REMINS and _NISETAMA.

The rest of the codebase works with Constants.SHOP_CATEGORY, and shop_data.category probably follows that enum's numbering. Other places already use the Constants enums, such as the achievement type checks. I want this file to use the same source. Then the value written from shop_data.category and the cases that read it back agree by construction, and the purchase flow no longer depends on a parallel enum whose values could drift. The mapping I'm using is TABLEWARE to KitchenWare, GACHA to CookWareLevelUp, COOKING_ITEM to Okazu, LUNCH_BOX to LunchBox, COOKING_REMINS to UsefulItem, ITEM to IngredientItem, ITEM_SET to LunchBoxSaveSlotOpen, NISETAMA to RateSerifRateUp, RECIPE to Recipe, and BENTO_LIMIT to LunchBox_Limit. I still need to confirm each pairing against how the shop screens label these categories, because the names differ a lot.

The kitchenware branch has a real logic error. It grants by adding the id to cookItemIds, but it decides whether the item is already owned with cookWareIds.Contains. So an item already in cookItemIds can be added again whenever GP went down. An id that happens to exist in cookWareIds is never restored, even after the charge went through. The duplicate check has to test the same list the grant writes to, which is cookItemIds. The lunch box branch already checks and adds against lunchBoxObjectIds consistently, so it stays as it is.

I'm not keeping SHOPLIST_CATEGORY around with casts between the two enums. That would leave two numbering schemes in the hot path of a recovery feature, which is exactly the mismatch risk I want gone. Swapping the enum inside the existing switches is smaller and keeps the structure and the GP rule unchanged.

One edge case needs a look. Records written by an older build store the category as a raw integer. If SHOPLIST_CATEGORY and Constants.SHOP_CATEGORY assign different numbers to the same concept, a record left over from before the update could be read into a different case. I should compare the integer values of both enums and decide whether old pending records need handling. The GP comparison is strict (goldGP is lower than the recorded value), so an unchanged balance never grants anything, and that must keep working. I also need to check whether anything else still references SHOPLIST_CATEGORY before it can be considered unused.

A test should save a record for each category and then run recovery. A kitchenware purchase with lower GP and an id absent from cookItemIds should be granted exactly once. Running recovery again, or starting with the id already in cookItemIds, should add nothing. An id present only in cookWareIds should still be granted. Equal GP should grant nothing. Recipe and bento limit records should round-trip through their integer category into the right branches.